Several report and entry forms each carry their own copy of the "open a search box, build its grid, wait for a pick" routine. The copies have drifted. Kartu Stok's version can't pass query parameters. Daftar Inventory's can. Adjust Stok inlines the whole thing twice. A fix to the guard against two search boxes, to error handling or to cursor handling has to be made in every copy. I want one shared way to open a search box that every form uses, so these lookups behave the same everywhere.

Right now frmKartuStok has a private Cari that sets the form's Cursor to a wait cursor and returns Nothing if a SearchBox is already open. Otherwise it creates one, sets its title and icon, calls BuildGrid with just the SQL, and shows it modally. Any exception goes to a "Error Click" message box and the function returns Nothing. frmDaftarInventory has nearly the same function but takes a ParamArray of values that it forwards to BuildGrid, because its last-item lookup filters on Kd_Barang >= @p0. frmAdjStok writes the pattern out inline for both the outlet and the item pickers. Those inline copies use an Error icon instead of Stop, and they exit without a result. The duplication is the whole problem.

Putting the routine on SearchBox as a shared function seems the most natural home. BuildGrid already lives there and already takes a ParamArray, so the shared Cari can take the parameterised signature, and callers with no parameters just pass none. A shared function has no form of its own whose Cursor it can set, so I'll use Cursor.Current instead. I'll also run the already-open check before the Try. Returning early from inside the Try would hit the Finally and reset the cursor anyway, but checking first is cleaner.

The callers then drop their private copies and call SearchBox.Cari. In frmKartuStok that means btnOut and btnBarang. frmDaftarInventory and frmAdjStok change the same way, and frmAdjStok picks up a null check before reading bolPick. In frmAdjStok's item picker I'll check that the stock and unit values still come through strValue5 to decValue8. Worth testing: a second call while a SearchBox is open returns Nothing. A bad query shows the error and returns Nothing. A parameterised query binds @p0 correctly.